The confirm and loading helpers on the overlay base are called with a different optional-argument naming in each page: `loadingText`, `dialogType`, `showDialog`, `message`, `information`, `type` and `confirmDialogType`. We want one consistent naming for every caller. Until then, pages either stop compiling or are hard to read side by side.

In this purchase-order confirm overlay, the confirm-then-run helper is called with `dialogType: DialogType.CommonConfirm`, `showDialog: true` and `loadingText: "加载中..."`. The nested loading call also passes `loadingText`. Other overlays spell the same ideas differently. The shop-cart page passes `message`, `information` and `type`, and the return page passes `confirmDialogType`. The helpers now expose a single set of names: `confirmType`, `confirmMsg` and `confirmTitle` for the dialog, and `loadingMsg` for the spinner text. So I rename the arguments here to `confirmType` and `loadingMsg`.

I drop `showDialog: true` rather than carrying it over. That is only correct if showing the dialog is the default when a confirm type is given, and I still need to check that in the helper. The `Comps.Overlay` using looks unused, so it goes too. A test should confirm that approving still shows the common confirm dialog with the same loading text. It should also check that it shows "审核成功" and routes to `purchase/order/list`, and that the cancel path also navigates there.